After a WWR/SPF temp device is deleted, the tests check only that it is gone from the list. They never check that looking it up by serial number comes back empty. Lookup of a missing record should return null rather than throw or return stale data. This should be pinned down alongside similar checks for DCA and device lookups.

The test deletes a temp device and then reads the list back, expecting only SN002. It also looks up SN002 by serial and sees product code P1. Nothing checks what KmGetWWRSPFTempDeviceInfo does for the deleted SN001. The single-item getter could still return a stale record, or throw, and the list assertions would not notice. Sibling tests for KmGetDCAInfo, KmGetDeviceInfo and KmGetDeviceDispInfo are getting the same kind of check, so the contract looks to be that a get for an absent key returns null.

The cheapest way to pin this is one Assert.Null on the lookup for SN001, right after the surviving SN002 is confirmed. A separate test would only repeat the setup. If the getter currently throws for a missing key, the implementation probably needs a look so that it returns null instead. That code lives elsewhere, and I still need to check it.